The document relation form must work end to end and be covered by tests. For a document given by its link and type code, it should show the document's name as the heading and the tree of related documents, with children nested under their parent. It should keep the link in a hidden field. It should print the document's structure table by table, and list the system journal entries for that document. A link that is not a plain number must be treated as no link at all, never passed on as typed.

The relation code today turns node tables into JSON for the client through GetJSONDataRoots. The page itself also needs a server-side tree with a heading naming the document. I plan to build it by calling web_get_doc_relation once with the link parsed as an int, or DBNull when it does not parse. Top-level rows are those where LINK_SELF is null, taken in SORT order. Each node then collects, recursively, the rows whose LINK_SELF equals its SORT. The first root's NAME becomes the heading. I keep that name in HttpContext.Current.Items rather than a plain static field, so that one request's value never leaks into another request.

Several behaviours need pinning. The page test signs in and opens document 101 of type DOC_CASH_ORDER. It checks the heading span text, a payment order holding a nested list with a statement, and the hidden DocLink field carrying 101. The structure test calls GetStructureDocument through Ajax and compares the whole string. That string contains, for each table, a header row of column names, a line of 80 dashes, and the data rows. The columns are separated by spaces and the rows are delimited by pipes.

The journal test is a theory with two rows. A numeric link returns an event row, and the database log shows events_get_info_doc called with @nLinkDoc=101. The link "101 or 1=1" must reach the procedure as NULL and give back only the header row. The journal method probably needs the same parse-or-NULL handling for its link, and that still needs a look.